Running the EditCatalog command against a catalog that has no groups, such as a freshly created empty catalog file, does not reliably show the catalog editor. It should open normally and close cleanly, and a regression test should guard this.

Only a test is being added. It points SystemManager.Instance.CatalogDBPath at a brand-new file made with DBConnection.CreateFile and runs "EditCatalog" through the host session. The path has no tables, groups or rows. The existing tests in this class seem to start from catalogs that already hold data, so this case is untested. If FormCatalog's load path assumes at least one group exists, for example by selecting the first node or indexing into a list, or if it expects the tables to be there already, the command could throw or return before the form appears. Whether the production code handles this today still needs a look.

The test registers a dialog handler with HostSession.AnswerDialog for FormCatalog. The handler records that the form appeared and clicks buttonClose so the session doesn't hang. It then asserts that the flag was set, and passes the command output as the failure message so any error text shows up. SavedSettings wraps the whole thing so the catalog path setting is restored afterwards. I'm only asserting that the form appears, not anything about schema contents.